The config migration code is hard to read because several local variable names do not match what they hold. The shared "Actions" object is called sharepointSettings in one branch and printSettings in the other. The element read from "customquestion/providers" is called customFieldProvidersElement. In the label styles, the variable named successLabelObj builds the primary label and primaryLabelObj builds the success label. I want the names to describe their contents so the next person does not misread them. The migrated output must stay exactly the same.

The migration builds a JSON config out of the legacy XML. For SharePoint and Print actions, the comment already says both write into one "Actions" object, under the keys "SharePoint" and "Print". Each branch fetches configRoot["Actions"] as a JObject, creates it if it is missing, and then sets its own key. The code is right, but the local variable is called sharepointSettings in one branch and printSettings in the other. That suggests two separate objects when there is only one. Further on, the custom question step selects "customquestion/providers" and stores it in customFieldProvidersElement. Everything around it speaks of custom questions: LegacyCustomQuestions, LegacyCustomQuestion`1. The worst case is in the style definitions. successLabelObj is given "labelIx label-primary" and stored under "Label (primary)", while primaryLabelObj is given "labelIx label-success" and stored under "Label (success)". The keys and classes match each other, so the output is correct, but the variable names are the wrong way round.

The cause is plain naming drift, probably from copy and paste. Nothing here is a runtime defect, so I only rename. I give both action branches the name actionSettings, because that is what the object is. I rename the provider element to customQuestionProvidersElement everywhere it is used: the null check, the child count, the indexed read of ChildNodes, and RemoveChild. For the labels, I swap which name belongs to which block rather than only swapping the two identifiers in place. That way the primary block comes first and the success block second. This is the same order in which "Label (primary)" and "Label (success)" are inserted into stylesObj today, so the key order of the written JSON stays the same.

I considered merging the SharePoint and Print branches into one helper that takes the key name, since the bodies are now identical apart from the key. That would be a structural change, though, and the goal here is readability with no change in behaviour. Renaming both to the same name already makes the sharing clear. Declaring actionSettings in both branches compiles, because each lives in its own if or else-if block scope.

For edge cases, I need to be sure the rename does not disturb the reverse loop over ChildNodes that removes nodes while it walks the list. Every reference has to point at the same element, and I check that none is missed. I also check that the label blocks keep the same "appliesto" value of "question" and the same class strings under the same keys. The key-generation code elsewhere calls its Aes instance rijndael. It is worth giving that the same naming tidy, while keeping the key it produces identical.

A test should run the migration on a legacy config that contains SharePoint and Print actions and custom question providers. It should check that a single "Actions" object holds both the "SharePoint" and "Print" entries. It should check that the custom question add nodes are moved into LegacyCustomQuestions and removed from the XML. Finally, it should check that "Label (primary)" maps to label-primary and "Label (success)" to label-success, in the same order as before. Ideally it compares the whole JSON output with a snapshot taken before the rename.